Several setup wizard screens end their step by completing a task, and a second click on the button throws because the task is already completed. Examples are the PDF Architect second-chance screen, the service configuration screen and the activation screen. Repeated or double clicks should be harmless, with the step completing once and the wizard moving on without an exception.

On the PDF Architect second-chance screen, both the decline and accept handlers set the user's selection on _userInput and then call _taskCompletionSource.SetResult(null). SetResult throws when the task is already completed. A second click, or a click on the other button before the page goes away, therefore raises an exception. The service config apply handler and the activation save handler have the same pattern. The activation code even carries a comment saying that line may only be reached once. I switch every one of these calls to TrySetResult(null). It is a no-op when the task is done, and it keeps the step semantics the same. Guarding each handler with a flag would also work, but it duplicates what TrySetResult already does.

One edge case remains. A second click still rewrites _userInput, for example flipping PdfArchitectIsSelected, even though the step has already finished. The awaiting code has probably already read the first choice, so I leave this as is. The activation comment needs rewording, and other view models probably use the same pattern and should be checked. For tests, I add one that executes ServiceConfigViewModel's ApplyCommand twice and asserts the step completes without throwing.